The WCF service host cannot start on runtimes where a `NetTcpBinding` has no reliable-session settings object. Looking up the serializer behaviour on each operation may also fail there. Our hosts and clients should work on such runtimes, including Mono, exactly as they do on .NET Framework. A duplex service and client should be able to connect, call and receive callbacks over net.tcp.

The host's `NetTcpBinding` object initializer sets `ReliableSession = { Enabled = false }`. That nested initializer reads the `ReliableSession` property and assigns through it, so if a runtime leaves that property null, building the binding throws before the service opens. I'll drop it from the initializer and, right after the binding is built, disable it only when `ReliableSession` is non-null. Where it exists, the outcome stays the same as today. The operation-behavior query indexes `op.Behaviors[typeof(DataContractSerializerOperationBehavior)]`. I'll switch it to `Find<DataContractSerializerOperationBehavior>()`, the typed lookup on the behaviour collection, which I expect to return null when the behaviour is absent. That is probably more portable than the type indexer. The existing `OfType<>` filter already drops nulls, so operations without the behaviour are simply skipped.

Both patterns appear in the client base and the other client code, and the behaviour lookup appears in the other host, so they get the same edits; this file alone wouldn't be enough. A test should pin down the end-to-end behaviour. It should host a duplex, session-required service on loopback and start a client. It should then confirm the client comes online, echoes, gets a return value and receives the callback.